Every model in the services layer reaches the database through its own differently named helper: ExecSqlAsync, GetReaderAsync, ExecuteReaderAsync, RunSqlReturnDReader and so on. These calls do the same few things with the same argument shapes. This makes the data-access surface hard to follow and easy to misuse. The goal is one small, consistent set of helpers chosen by call shape. The school course curricula model should use it in both its create and save-changes paths.

In this model, the create path builds a column list, a value list, a set clause and a where fragment. It passes all four to Utils.ExecSqlAsync with CreateNewSchoolCourseCurricula_DbProc. SaveChanges loads the stored row through GetOldRecord and builds a changed-fields list and a where fragment. It passes those two to the same ExecSqlAsync. Other models make the same two kinds of call through their own helper names. So the helper name says nothing about the call shape, and the same behaviour exists under many names. Rather than picking one existing name and overloading it, I want the shape-specific helpers: Utils.I for the four-string insert-style call, Utils.K for the two-string update-style call, and Utils.M for the single where-string case seen elsewhere. These keep the call sites uniform across models. The stored-record lookup in SaveChanges moves to CheckSchoolCourseCurriculaUpdate. I still need to check that it returns the same SchoolCourseCurricula shape and null handling as GetOldRecord. Both calls keep their CreateNewSchoolCourseCurricula_DbProc argument and the Substring trimming and EqualsNull-to-IsNull replacement. The update path still passes the create procedure name, which is worth a separate look.

Every other caller of the old helper names has to move too. A test should show that each path returns the same DTO rows as before for the same input. It should also show that SaveChanges still returns null when nothing changed.